When a wealthy potion drops money, any other code that draws from the global Unity random generator during the potion's 0.2 s delay gets its draws rewound afterwards and repeats values. Those draws can also change how many coins drop. Other code should keep its own random sequence, and the coin roll should depend only on the synced seed.

Right now the coroutine saves the old generator state and seeds with Sync_Seed. It then waits 0.2 s and only after the wait rolls coinCount. The owner then draws the next Sync_Seed, and only at the very end is old_state put back. Two things go wrong during the wait because the seeded state is still live. Anything else that calls UnityEngine.Random advances the seeded sequence, which shifts the coin count and the next seed. And when old_state is restored at the end, those other callers are rewound, so they see the same numbers again. A coroutine's yield is the problem, because the swap-and-restore only works inside one frame.

So I want every seeded draw to happen before the yield. That means drawing coinCount and the next seed right after InitState, and restoring old_state straight away. The owner still assigns Sync_Seed after the wait, but from the value drawn up front. OnEventGetMoneyEffect runs while the seeded state is still live, so I should check whether it draws from the generator. If it does, its draws shift the seeded sequence. That is the same as it is now, but I should confirm it is intended.

A test should seed the global generator and then start DropMoney. It should draw once while the wait is running and once after the wait has ended. Those two values should equal the first two values of an unseeded run from the same seed.